When a jornada's matches fail to load, the screen gives no sign of it. A network failure, a body that isn't JSON, an empty or null reply, or a missing quiniela list all leave the user looking at partly filled or blank rows with no explanation. Any such failure should tell the user that the Belbenix server had an error and that they should try again later.

Right now jornada10_1 and the two other loaders in this view wrap everything in a try whose catch is empty. The async void method calls the endpoint from Settings.INDIVIDUAL_CARGAR_PARTIDOS, reads the body with .Result, and deserializes it into LoadPools. If the body is empty or the literal null, data is null and the loop throws. The empty catch swallows that exception along with any network or parse error. Marks already applied to the eight rows stay where they are, so the user sees a screen that stopped partway with no reason given. Because the method is async void, rethrowing is not an option: an exception there would escape to the synchronization context and likely crash the app. The catch is also the only place every failure path goes through. So I'll have each catch await DisplayAlert with a title of "Error", the message "Error en el servidor de Belbenix, intente mas tarde", and a "De acuerdo" button. The awaited call is fine inside a bare catch.

I'm keeping the alert text the same in all three loaders so they behave alike. I'm not rolling back marks made before the failure. That stays as it is, and the comments only change to say the catch now shows the alert. A test should check that the alert appears after an HTTP failure, after a non-JSON body, and after a null body. It should also check that a normal load shows no alert.